Looking up a learner's display name fails when their xAPI account name contains characters such as '+' or '@', common in email-style usernames. The agent query string is sent unescaped, so the server receives a different name. These learners should be recognised with their real display name.

Today the xAPI agent lookup builds its query by interpolating `name` and the base64-encoded `homePage` straight into the URL. A '+' in the name is read as a space on the server side. Standard base64 can also contain '+', '/' and '='. So a user like "bob+lab@school.example" never matches, and `GetDisplayNameAndValidityCheck` probably reports them as invalid. The existing comment already admits this. The fix is to escape both values with `Uri.EscapeDataString` where the query is built, rather than switching to URL-safe base64. URL-safe base64 would change what the server must decode, while escaping keeps the wire format the server already expects.

In the cloud test, I'm replacing the plain "bob" account with "bob+lab@school.example". That pins down that a name with '+' and '@' round-trips through the test host and still yields "Bob Builder" as valid. Ada via Moodle users and the unknown "carol" stay as before.